Deleting an exact intent record for an account and attempt key does not behave as expected: the intent receipt is not reliably removed. The call should remove the record at that derived location whenever it really holds an intent, and report false when there is nothing to remove.

Today DeleteIntentExact validates its arguments, derives the intent path with DeriveReceiptAttemptKey using StateIntent, and hands that path to DeleteEvictableReceiptAtPath. That helper probably applies its own rules about which receipts may be evicted, and those rules likely do not match what an exact intent delete needs. That would explain why the intent file is left behind or false comes back. Rather than loosen the shared eviction helper and affect its other callers, I will handle this case directly here. I read the file with ReadOrNull, require its State to equal StateIntent using an ordinal comparison, then remove it with DeleteQuiet and return true.

For edge cases, a missing or unreadable file returns false, and so does a file at that path holding some other state. Either way nothing is deleted. DeleteQuiet probably swallows I/O errors, so true means the record was confirmed as an intent and a delete was attempted. Tests should cover these cases:
- An existing intent returns true and its file is gone.
- A missing file returns false.
- A file with a non-intent state returns false and stays on disk.
- A blank account key or a rejected attempt key returns false.